Several core records cannot be saved to or loaded from XML. Calling StoreInXml on a contact, user or permission writes nothing. Calling RetrieveFromXml leaves every property as it was. Exporting and reloading these records therefore silently loses all their data, and any feature built on the IManagedObject XML contract gets empty objects back.

Contacts, locations, groups, users, user classes, permissions and alert templates should all survive a store-then-retrieve round trip with their values intact. That includes a user's group and user-class id lists, its last-login date and permission values too large for 32 bits.

Today ManagedContact and ManagedPermission implement both XML methods as empty subs. ManagedUser is the same, and its doc comments say so outright: loading from XML does nothing, and nothing is written. The ManagedPermission class summary also says it takes part in field maps but not in XML. So anything passed through StoreInXml and RetrieveFromXml comes back at its defaults. Location, group, user class and alert template probably need the same treatment, and I still need to check each of them.

I'll follow the pattern the project already uses for XML. StoreInXml writes one child element per property through XmlHelper.ConditionalAddNameProperty. RetrieveFromXml walks the direct children by name and assigns only the ones it recognises. A missing element then leaves its property untouched, and ManagedUser's doc comments will describe that.

I could serialise by reflection or reuse the field maps. I'll stay with explicit per-property code instead, because it matches the other managed objects and keeps element names stable no matter how the properties are declared. The doc comments on ManagedUser and the ManagedPermission summary have to change, since they would otherwise claim XML does nothing.

Several types need care. ManagedUser's Groups, PreferredClients and UserClasses are integer lists. I'll write them as comma-separated text and read them back with SqlHelper.CSVToIntegerList. LastDate goes through CDate, so the text ConditionalAddNameProperty writes for a date must parse back to the same value, including the time of day. Booleans go through CBool. ManagedPermission's Permission is a Long and ManagedUserClass's permission is a BigInteger, so neither may be squeezed through an Integer on the way back. Because the helper is "conditional", it probably skips some values. I need to confirm that it never drops a value the test sets, such as False or a zero.

The test should copy each record through a fresh XmlDocument root into a brand-new instance. A small generic helper constrained to IManagedObject and New can do this, so every value has to come from the XML rather than from leftover state. It should cover each of the seven record kinds with several distinct non-default values. For the user it should check a date with seconds, a True flag and both id lists, one of them with more than one entry. For the user class it should use a BigInteger above 2^64, and for the permission a Long beyond the 32-bit range. This pins down element naming, type conversion and list handling together.